When OCR reads a currency amount whose first digit looks like a letter, for example "5" read as "S", that letter is stripped as a currency symbol and the digit is lost, so the parsed amount comes out wrong. Only genuine multi-character symbols such as "Rs" should be stripped, and a lone leading letter should stay so it can be mapped back to its digit.

Right now, after removing spaces, the parsing strips any entry of CurrencySymbols that currencyText starts with, preferring the longest match, and this happens before look-alike characters are mapped to digits. That order exists so the letters of "Rs" are not turned into digits. The trouble is that single-letter symbols match too. If CurrencySymbols holds something like "S", a misread leading "5" is removed outright instead of being mapped, and the amount loses its first digit. I restrict the match to symbols longer than one character, so single-character entries are never stripped at this step.

Taking single-letter symbols out of CurrencySymbols could affect other code that uses the list, so I prefer a length filter in the lookup. I should check how the later mapping and any remaining cleanup handle a real single-character symbol such as "$" left in front. It is probably cleaned up later, but that needs a look. Tests should show that "S00" keeps its leading digit, that "Rs 500" still parses to 500, and that a normal single-character symbol still gives the right amount.